The scene-wiring helpers have awkward names. `Known_<T>()` reads like a typo, and `Prefabs.Scenes_Set` suggests it belongs to Scenes when it is a general reflective field setter. Both should get clear, conventional names so the setup code reads naturally and is easier to maintain. Behaviour must not change.

`Wire.Known_<T>()` returns the first live component of type T in the `Known` list, using `FirstOrDefault` with a type check and a Unity null check. The trailing underscore hides that meaning, so I am renaming it `FirstKnown<T>()`, which says exactly what it does. The same goes for `Prefabs.Scenes_Set`, which walks the type hierarchy to set a named field. I am calling it `SetField`. I am not adding aliases or keeping the old names, because these are internal helpers. Every call site needs updating: `SetPools`, the projectile and unit builders in Prefabs, and the Scenes partials for the managers, `CrownChest`, `PlayfabCalls`, `AiManager` and the `Set` wrapper. Other unseen files probably call them too, and the compiler will flag any I miss.

While I'm in `Wire`, I'm folding the array overload of `Sized` into one expression with no temporary. It still turns null into an empty list and delegates to the list overload. Nothing new needs testing. A build plus one scene-setup run should confirm the same wiring as before.